Renaming a saved configuration to a name that another saved setup already uses silently overwrites that setup's files, so its data is lost. The rename should refuse a taken name and tell the user, the same way Save As does.

Right now the rename branch calls GetFiles for the old name, deletes the old dsp and dsg files with inOut.DeleteFile, and then writes the new ones. The existing comment even says that if the new name already exists, its files are overwritten by this copy. Nothing checks for a clash first, so another configuration's data is destroyed without warning. I want to reuse the Save As behaviour: show messageConfiguration001 with the new name through Utilities.ShowText and return before anything is deleted.

The plan is to call GetFiles for the new name first, test File.Exists on the resulting dsp path, and only then resolve the old name's paths for deletion. Reusing the same out variables is fine because they get reassigned. I compare old and new names case-insensitively, so a pure case change of the same setup is still allowed instead of being refused as a conflict with itself. Checking only the dsp file probably mirrors how Save As decides a name exists, but that still needs a look. A test should show that renaming to an existing name leaves both setups intact and raises the message, and that a case-only rename still works.